Each command typed at the game console looks up its target object twice: once while working out which leading part of the argument names an object, and again afterwards. Each command should find its object with a single lookup, with no change to how commands behave.

Right now the parser walks the argument from its full length back through each earlier space, calling EngineHost.Find on each prefix. The first hit sets path and rest and breaks out. Then EngineHost.Find(path) runs again to get go. So every successful command does the matching search twice, and a miss does it too, since path falls back to arg, which the loop already tried. I want to keep the object the loop finds and stop the loop with a go == null guard in its condition instead of a break. The step expression then runs once more after a hit, but i is still above zero, so LastIndexOf stays in range.

One edge case differs. With an empty argument the loop never runs, and go stays null. Before, the code called Find(""), which probably also returns null, but I should confirm that. A test should pin down three cases. A spaced path such as "UI Root" followed by more words resolves to that object with the right rest. A bare path resolves with an empty rest. An unknown path leaves go null and rest empty.